Copied orders currently carry no record of the tags on the master order they were copied from. They also carry no record of the commission plan and executing partner they ran under. Downstream code and users need both details on the order to attribute trades and commissions correctly.

The class in ValbeZa.Plugins stores its data in an underlying dictionary and exposes a few typed properties over it. Nothing lets an order remember the master order's tags, or the commission plan and partner that executed it. I follow the existing pattern. Each new property reads through TryGetValue keyed by nameof, so an absent key yields null instead of throwing. It writes through the indexer. MasterOrderChautauquaTags stays typed as object because the tag shape is probably not fixed. CommissionPlan is cast with "as", so a wrongly typed stored value comes back as null rather than raising.

Storing these in the dictionary and not in fields means they travel with any copy made from a dictionary, which a copied order probably relies on. The code that populates these values when an order is copied or executed still needs a look. A test should check that reading either property on a fresh instance returns null. It should check that a set value round-trips. It should also check that building an instance from a dictionary that already holds these keys exposes them.